The consumption-figures view for an article should show the full total for the current year, quarter and month, including bookings dated today. At the moment nothing guards this, so a change to the date filtering or grouping could quietly drop rows from the running period and users would see figures that are too low. I want a regression test that pins down that the current periods are summed completely.

ArtikelVerbrauchszahlenManager takes an article and a DtArtikelVerbrauchszahlen table, and GetArtikelVerbrauchszahlen returns rows carrying Zeitraum and Menge. I am not changing the manager. I only want to lock in its behaviour for the period that is still running, because that is where boundary mistakes usually sit: a filter that stops before today, or grouping that keeps only one row per key. So I build the table by hand in the test project rather than going to a database. It has the columns menge, Jahr, Monat, Quartal, JahrMonat, JahrQuartal and datum. JahrMonat is encoded as year*100+month and JahrQuartal as year*10+quarter. I still need to check that this is the encoding the manager expects. The columns are untyped, so they hold strings, and the manager probably parses them.

There are two rows, 2 and 3, both dated DateTime.Today. I assert that "Gesamt {year}", "Quartal {q} / {year}" and "Monat {m} / {year}" each show 5. That catches both a date cutoff that excludes today and a grouping that keeps only one row. I build the expected Menge with the same "0.00" format the output probably uses, so the test follows the current culture's decimal separator. Because the test depends on DateTime.Today, the quarter comes from the current month. This makes the test valid in any month, not just one fixed date.